In the diagram tracer, hovering over the area outside a rectilinear image and holding Ctrl with the mouse outside it behave wrongly. The checks for the edge of the image and for the Ctrl cursor are still keyed to the old image-kind name, not to rectilinear images. Outside a rectilinear image the tracer should show the "No" cursor, and Ctrl there should not switch it to UpArrow. MemoryMapped images should behave as they do now.

Today the mouse-move cursor logic shows Cursors.No when the unscaled mouse location is at or past Image.Height or Image.Width, but only for ImageType.Eas. HandleKeyControl, on Ctrl, switches to UpArrow (saving the old cursor once) if the type is MemoryMapped, or if it is Eas and the last unscaled location is inside the image. Elsewhere in the project, image handling is being consolidated under ImageType.Rectilinear, for example MoveSurvey and the distance painter now test for Rectilinear. The rectilinear image is the one that can leave an empty area past its edges, so these two checks need to move to Rectilinear or rectilinear tracing loses its out-of-bounds cursor.

I'm keeping the condition's structure. && binds tighter than ||, so the inside-image test still applies only to the rectilinear case, and MemoryMapped always switches. I'll update the comment to say Rectilinear. I don't want to add parentheses, because that would change MemoryMapped's behaviour. Both comparisons stay strict against Image.Height and Image.Width, so a point exactly on the width or height counts as outside. Other references to the old enum names probably still need a look. A test should check that a rectilinear image gives Cursors.No past its edges and keeps Cross inside, that Ctrl outside it does not give UpArrow, and that MemoryMapped still gets UpArrow with Ctrl.